The informes form tests depend on another test class, the one for Rango de Comprobantes, for basic chores: running SQL against the test database and typing into a box then moving focus. That coupling is fragile, because a cleanup in that class breaks tests that have nothing to do with it. The shared helpers are being moved out of it into a common place. The informes tests should use that common place too, and drop their own pass-through wrapper. They should still clean up, seed and restore the same data and behave exactly as before.

Right now the informes tests reach into `RangodeComprobantesTest` twice. They have a private `Ejecutar` that only forwards to `RangodeComprobantesTest.Ejecutar`. Their own `Escribir(f, ParamArray pares())` loops over name/value pairs and calls `RangodeComprobantesTest.Escribir` for each box, with `cmdMostrar` as the control that takes focus next. The constructor's cleanup batch, `Sucursal`'s INSERT, and the currency test's `UPDATE MONEDA` before and in `Finally` all go through that private `Ejecutar`.

Those helpers are leaving `RangodeComprobantesTest`. Its `Ejecutar`, `Popup` and `Escribir` are being removed, and that class now calls `Sql`, `Aviso` and `Escribir` directly. So the helpers probably live in a shared module that is in scope for the test classes. Once that happens, both references from the informes tests stop compiling. This is not a behaviour bug. It is a dependency that was in the wrong place.

The simplest fix is to delete the private `Ejecutar` wrapper and call `Sql` directly everywhere it was used. I could keep the wrapper and just point it at `Sql`. That would leave two names for one thing, and the wrapper's only job was to hide the cross-class call, which is gone now. Dropping it also makes this file read like the Rango de Comprobantes tests. The old `Ejecutar` returned the `ExecuteScalar` result as `Object`. The other class still uses `Sql`'s result in assertions, so the return presumably carries over. Here every call ignores the result anyway: DELETE, INSERT and UPDATE.

`Escribir` needs more care. This class keeps its own `Shared Escribir` with a form-and-pairs signature. In VB, a member of the class shadows a module member of the same name, so an unqualified `Escribir(caja, texto, siguiente)` inside this class would resolve to the local one and fail. I have two options: rename the local helper, or qualify the call. Renaming would touch every test that calls the pair-based `Escribir`. Qualifying the one inner call as `Tests.Materiales.Escribir` is a single edit. I still need to confirm that this is the actual namespace and module name of the shared helper.

Behaviour must stay the same. The constructor still sends one multi-statement batch that clears detail rows before their headers for `CODSUCURSAL BETWEEN 92411 AND 92479`, then clears `PRODUCTOSUCURSAL`, `DETPC`, `PC` and `SUCURSAL`. That only works if `Sql` passes the text through unchanged as one command, the way the old helper did through `SqlCommand`. The `SinMonedaPredeterminadaSeAvisaAlAbrir` test sets `PRIORIDAD = 0` and restores it to 1 in `Finally`. Since the call only changes name, that restore still runs if a form fails to open. I should check whether any other test files also call `RangodeComprobantesTest.Ejecutar` or `Escribir`, because they would break the same way.

No new test is needed, since this is a refactor. The existing suite is the check. It should compile, and the informes tests should pass as before. That covers the seeded sucursales being found, the typed filters firing `Validated` when focus moves to `cmdMostrar`, and the missing-default-currency warning still showing on each form it opens. A clean second run would also show that the constructor's cleanup still empties the test range, so leftover rows do not collide on insert.